The two value-based constructors of ChartBand take parameters with meaningless names: `dateTime`/`dateTime2` and `num2`/`num3`. The local in the legend-drawing code is just `text`. A reader cannot tell which argument is the band's start and which is its end without reading the constructor body, so callers can easily pass them in the wrong order. Give these descriptive names so their roles are obvious. Behaviour must not change.

ChartBand has one constructor for a DateTime scale and one for a numerical scale. Both chain to the shared constructor. The DateTime one stores `dateTime` into `startDate` and `dateTime2` into `endDate`. It then sets Caption to the formatted span, `dateTime2.Subtract(dateTime)`, with the "d:hh:mm:ss" format. The numerical one stores `num2`/`num3` into `startValue`/`endValue`, and its Caption is `num3 - num2` formatted as "0.###". Only the assignments and the Caption expressions show that the first argument is the start and the second the end. The comments give examples such as 10:00:00 to 11:30:05, and the names themselves say nothing. In the legend code, `text` holds either "Description: name" or just the description.

I'll rename them to `bandStart`/`bandEnd` and `bandStartValue`/`bandEndValue`, and `text` to `legendText`. I am only renaming. I won't reorder parameters or add validation, such as swapping an end that comes before the start, because that would change behaviour. Every use inside each constructor and in the DrawString call has to switch over together. These are positional parameters, so callers should compile unchanged. Still, I want to check the project for any named-argument calls that use the old names, since those would break.

No behaviour changes, so existing tests should keep passing. A useful test would pin the Caption for both constructors using the comment's examples: 0:01:30:05 for the DateTime case and 1.623 for 2.5 to 4.1234. It should also confirm that startDate/endDate and startValue/endValue keep their argument order.